When the ALE 2G view model is hooked up to an ALE 2G object, the sound setting and the linked station start out empty or stale. They only become right after a later change. Both should show the current values at once, and an absent linked station should display as "Unlinked".

The setter that assigns _ale2G copies many of the model's current values into backing fields and raises a property-changed event for each. It covers Enable, Link, Config and Status, among others. It skips Sound and LinkedStation, so after the object is attached those bindings keep whatever they held before. A user opening the panel while a link is already up would see no station. I will copy both values in the same block, following the same pattern as the fields around them.

For LinkedStation I also set _displayedLinkedStation, falling back to "Unlinked" when the value is null, and raise changes for both names. The existing property-changed handler probably does a similar mapping, and it still needs a look to confirm the two agree. An empty string would show as empty rather than "Unlinked". A test should attach an ALE 2G object that has Sound set and a null or non-null LinkedStation. It should then assert both the values and the raised notifications.